In the raw file table, a file without a fraction shows the NoFraction sentinel value in the Fraction column instead of an empty cell. Files with no fraction should show an empty Fraction cell, wherever the row is filled in. That keeps the table readable and avoids a magic number that looks like a real fraction.

Right now the row-adding code in RawFileTable writes the raw short into row[Fraction], so NoFraction ends up in the cell as a number. The main window does the same in three places. The "no fractions" button writes RawFileTable.NoFraction directly. The set-selected-fraction action writes a clamped short. The import of a fraction column falls back to NoFraction when parsing fails. All of these need to agree, so I want one public helper that maps NoFraction to null and boxes any other value. Every writer should go through it, and the button can just write null. The helper is better than special-casing the display, because the stored entry itself then means "empty."

In SetSelectedFraction, the computed value1 + k * value2 can also go negative past short's range. I clamp it below at short.MinValue as well as above at short.MaxValue before casting, and then pass it through the helper. Code that reads the Fraction column probably has to treat a null cell as NoFraction; that still needs a look. A test should pin down that adding a row with NoFraction leaves the cell null, and that a real fraction round-trips unchanged.